The test helper that empties a level before a fight removes only monsters. The storage boxes stay behind, so they can block the hero's path or take its blows and unsettle combat, store, level and monster tests. The level should also be cleared of boxes.

Right now CombatTests.clearMonsters destroys every Jellyfish in game.world.allEntList except the one spared, and nothing else. StorageBox entities stay on the level, so a box can stand in the hero's way or soak up a blow that a test expects to land on a monster or to move the hero. In MonsterTests the jelly and mouse kills, and the playerResults counters checked after them, probably need the spared monster to be the only thing hit. I widen the helper to destroy StorageBox entities as well and rename it clearLevel, since it no longer clears only monsters. The filter becomes "Jellyfish other than spared, or StorageBox". That way a box is never kept by mistake even when spared is null.

The rename means every caller has to change. Here that is the two kill setups in MonsterTests, and elsewhere the calls in StoreTests, LevelTests and CombatTests. The comment in LevelTests should now say "no monsters or boxes". The existing tests already check the effect: the kill counters and jellyMoney, and the hero's movement in CombatTests.